Connecting to a speaker breaks when its version reply arrives in more than one piece over the Bluetooth stream: only the first chunk is kept, and the versions are parsed from a partly empty buffer. Connect should read the three versions correctly however the reply is split.

Today ReadData makes a single Stream.Read into a fixed buffer, and any unread tail stays zero. A reply delivered across several reads therefore reaches UARTFrame.FromBytes truncated. I'll loop on Read until the frame is whole. That means the 10 bytes up to the type, plus as many more bytes as the len at index 8 gives, capped at bytesToRead. A read returning zero ends the loop so a closed stream can't spin. I'm deliberately not reading until the full 150 bytes arrive, because the speaker never sends that many and the call would block. While I'm in ConnectToSpeaker, I'll also wrap the two exchanges in try/finally so the stream and client close even if a read or parse throws.

For tests, the simulated speaker needs a way to split its replies. ConnectReadsTheThreeVersions becomes a theory run with and without splitting, and the update test gets a split case too. The versions must match in both modes.